When dragging with the pointer, moving it over empty space with nothing on the control layer makes the controlled object jump to the origin. Two samples taken within one clock tick also give a nonsense speed. The object should stay put through such misses and odd samples.

Right now addPoint casts a ray from the main camera through the screen point against _controlLayerMask and ignores what Physics.Raycast returns. On a miss, hit stays default, so its point is the zero vector and that is what goes into _points. The object then jumps toward the origin. I want to keep the return value, and on a miss reuse the last recorded point so the move between samples is zero. If the list is still empty there is nothing to reuse. In that case the default point still goes in, and I accept that for now rather than skip the add. Skipping it would leave _lastTime and _secondLastTime unchanged and break how points and times line up.

The second fault is in the speed step. It divides the last move by the gap between _lastTime and _secondLastTime. DateTime.Now often gives the same value for two quick samples, so ms can be zero. I return early when ms is zero or less, which leaves the speed unchanged for that frame. A test should check that a miss after a hit keeps the object still, and that equal timestamps do not produce an infinite or NaN speed.